Posting a mission score and opening a mission's leaderboard both crash with a not-implemented exception in the OURMOW game services facade. Each mission needs its own leaderboard: scores should be reported to it and the player should be able to open it, so results can be compared per mission.

Right now the facade's score-reporting method returns early on its guard. Otherwise it throws NotImplementedException, and showLeaderboardUI(int missionIndex) always throws. I want both to go to the shared GameServicesFacade.Instance. I'll use its reportScore and showLeaderboardUI, passing a leaderboard id made from a fixed prefix, "mission", plus the mission index. That gives every mission a distinct board without keeping a table of ids. The prefix goes in one private const so reporting and showing can't drift apart. Once nothing throws, the System import isn't needed.

The index passed in has to match the progression index the store-side leaderboards are named with. Probably that holds, but the store setup and the callers still need a look. Nothing here handles GameServicesFacade.Instance being null. A test should check that mission N reports to and shows the leaderboard "missionN", and that the early-return guard still skips reporting.